The start-screen test for an out-of-range network port skips the UI. It sends the connection modal event directly and writes port 70000 straight into the controller's metadata. It should drive the driver onto the network and type the port the way a user would, through the hardware menu, so the test covers the real path.

Right now the test fires UIEvent_ShowDriverConnectionTypeModal at the default controller and clicks the Network cell in DriverConnectionTypeModal. Then it casts the communication metadata to SerialCommunicationType_Networked_MetaData and sets networkPort to 70000. Setting that field directly means nothing checks how an out-of-range value behaves when it is entered through StudioIntInputField. The input field might clamp it, reject it or pass it through, and the error we assert on may come from a state a user can never reach. NetworkedPlaybackTests pokes the port the same way, so I'm putting the whole flow into a shared SceneTest helper, NetworkDriver(int port), and having both tests call it. The helper clicks the Driver mode tab, opens the connection modal from HardwareStatusMenuDriverConfigConnection, picks Network, switches the menu to configure, and types into the "networkPort" field.

This test derives from JointRig. I need to check that it still reaches SceneTest's protected statics and that the hardware menu actually spawns in this rig. The test should still pin that an Error log appears within the paced run once the servo goes live. If the input field clamps 70000 to a valid port, that assertion will fail, and that would be a real finding about the input field.